Tapping an animal in a herd list, or choosing its behaviour or activity chart, should open that cow's details with previous/next navigation through the list the user was looking at. Today nothing dependable happens. Navigation resolves a page through whatever view is registered for the page model, and without such a registration it throws instead of opening anything. The wanted result is that each action opens the cow details page on the matching tab: details, behaviour chart or activity chart. The tapped animal should be current, and the tapped list's animals should be available for stepping.

Right now NavigateToContentPage takes a bare object page model. It asks ViewLocator.Current.ResolveView for a view, sets its ViewModel and pushes it onto the master-detail Detail navigation, or onto MainPage's navigation if there is no master-detail page. Unless something has registered IViewFor for AnimalPageModel, BehaviourPageModel or ActivityPageModel, the command throws "No page registered". The current test hides this by registering its own stub DetailsPage through Locator. Even when a view resolves, all it receives is a page model holding an animal id and a title. It never learns which list it came from, so previous/next cannot work.

I'll change the command's parameter to a tuple of the animals list and the page model. I'll switch on the model's type to pick the id and the CurrenCollectionPage tab: BehaviourChart, ActivityChart or CowDetails. Then I'll build CowDetailsCollectionPage directly with the current security from IAuthorizationService, the list, the animal whose IdAnimal matches, and the tab. Registering views in Splat would leave the list problem unsolved, and one concrete page with a tab index is simpler than three registrations. An unknown model type still throws InvalidOperationException. First() throws if the id is not in the list. That should not happen, because the id comes from a row of that same list.

The three commands in AnimalListViewModel have to pass (AnimalsList, model). The test should drop its stub registration. It should tap a row and check that the opened CowDetailsCollectionPage has the tapped animal as CurrentAnimal, a List equal to the view's AnimalsList, and the CowDetails tab. Then it should run NavigateToBehaviourChart and wait for a new page on the BehaviourChart tab. The repeated sign-in steps in the tests can move into AppHost helpers at the same time.